The event provider test makes a copy of the control's sink collection before firing `SelectionRectDrawn` on each sink. It needs LINQ only to make that copy. I want the test to loop over the sinks directly and drop the unneeded dependency, so it stays short and plain.

In `EventProviderTests`, after checking that `control.AskedFor` holds only the `_DImageViewerEvents` GUID and that three sinks are registered, the test runs `control.Sinks.Values.ToList()` and calls `SelectionRectDrawn(1, 2, 3, 4)` on each entry. That `ToList()` is the only reason `System.Linq` is imported. A snapshot would matter only if firing the event added or removed sinks during the loop. The handlers here seem to just record their arguments into `first` and `second`, so probably nothing changes the dictionary while the loop runs. It is still worth a quick look at what `control.Sinks` is and whether any handler touches it.

I'll loop over `control.Sinks.Values` directly and remove the `using System.Linq;` line. The assertions stay the same. `first` and `second` should each hold exactly one `{1, 2, 3, 4}` call, and the test should still pin down that the sinks behind `first` and `second` each receive the event exactly once. No other file needs to change.